If a penalty scheme fails to load in the settings screen (for example because the connection drops), the editor shows it blank and gives no error. Saving it then overwrites the stored scheme and wipes its templates. A failed load should be reported, and saving must not destroy the stored scheme.

At the moment, loading a penalty scheme in PenaltySchemeViewModel fills in the name and calls ReloadTemplates only when the response succeeds. A failed response is ignored without any message, and the catch block drops any exception. The view model stays blank, with no name and no templates. Save then builds a PenaltySchemeInfo from that blank state and sends it, which replaces the stored templates with nothing. My plan is to remember that the load failed and keep the error in an ErrorMessage property, built from response.Error or the exception message. Save then returns early while that flag is set. I considered checking for an empty Templates collection instead, but a scheme can legitimately have no templates, so only a real load failure should block the save. The failed response and the exception both need to set the flag.

For the test I need a client whose GetPenaltyScheme call answers the way the client does when the connection drops: a failed response with Error set. A DispatchProxy over ITimingServiceClient can do that while passing every other call through. The test adds a scheme with one template and activates a view model on that failing proxy. It waits until ErrorMessage appears, sets the name, and calls Save. It then checks with the real client that the stored scheme still has exactly one template.